The AX3 COM adapter validator's GetMatch still returns ExactMatch and NoMatch, but the validators are moving to one shared MatchCode vocabulary. This file has to follow so it builds and reports its match strength the same way the other Modbus COM validators do.

For any identification where Utilities.Instance.IsComAdapter or IsComAdapterV2 holds, GetMatch returns MatchCode.ExactMatch, and otherwise it returns NoMatch. Validators across the codebase use different member names for the same ideas: OK, NO, NO_MATCH, Match, None, MatchDevice. The shared enum is settling on Device for a device-specific match, Common for a broader family match, and Unknown for no match. The AX2 and AX3332 COM validators map ExactMatch to Device and NoMatch to Unknown, so this validator does the same. I am not using Common, because this check targets specific adapter types. The enum probably lives in the PelreLin.FenlaRex.ModbusEditor.Common namespace, so I need that using directive.

The condition stays the same, and so does the V1-or-V2 acceptance, which is wider than AX2's V2-only check. A null id still goes to the Utilities calls unchanged. I should check that nothing else in this file compares against the old member names. A test should pin that V1 and V2 COM adapters return Device and that any other id returns Unknown.